Deleting a project milestone through the IHito interface does not work: calling f_str_BorrarHito with a milestone name and a project code just throws NotSupportedException. Users and callers who manage milestones can create, edit, complete and list them, but cannot remove one. It should delete the active milestone with that name in the given project, in the same soft-delete way other records are removed. If no such active milestone exists, it should return "fallo|El hito no existe" instead of throwing.

Right now IHito.f_str_BorrarHito throws NotSupportedException. The rest of the milestone class already works: creation, editing, completion and the checklist. The class also has fp_str_Desactivar, which probably returns "ok|<id>" after it deactivates a record. So "delete" here should mean deactivation, like it does elsewhere in the class. A hard delete would be inconsistent with that and would drop the row's history.

The caller passes a milestone name and a project document code, not an id. I resolve the code to the project id with DocumentoProyecto.f_int_obtenerID, using the current user. Then I query pro_hito through tablaBase.f_dtt_consultar, filtering on hito, [id_documento.proyecto] and active = 1, and fetching only id. If no row matches I return "fallo|El hito no existe". Otherwise I deactivate the first match's id. Filtering on active matters: deleting the same milestone twice must fail the second time and not report success again. Filtering by project matters too. A name that exists in one project must not be deletable through another project's code. Creation already rejects duplicate names, so taking the first row is probably enough. An unknown project code probably resolves to an id that matches nothing, which gives the same failure message, but I should check what f_int_obtenerID returns in that case.

The test should build two milestones in different projects and edit and complete one of them. It should then check that deleting "Cimientos" under PRY-2 fails, that deleting it under PRY-1 returns "ok|1", and that a repeat delete fails. The final table state should be "1|False;2|True", so the row is still there but inactive, and the other milestone is untouched.